Two problems with print preview. First, opening-stock printing (INVI93_2) breaks when an item's unit conversion factor is empty or zero, or when a quantity has a decimal part such as 18.5. These rows should print as plain quantities in the sub-unit, or as box-plus-fraction, for example "1 箱 6.5 个". Second, "restore to default format" should restore the template the user actually chose. Today it does not do this for the 58mm receipt or the A4 layout.

The opening-stock conversion has two weak spots. It reads the conversion factor with int.Parse(strUNITPIECE), which throws when the column is empty. It reads the quantity with int.Parse, which throws on any non-zero fractional part. A factor of 0 would also lead to a division by zero inside the level-1 branch. I'll use int.TryParse for the factor, so an empty value becomes 0, and parse the quantity as a double. The box/sub-unit split then runs only when iPiece != 0. Otherwise the row falls through to the plain "N 个" output. I considered checking for an empty string explicitly, but TryParse covers empty, null and junk in one step. Inside the branch, the quotient becomes an int cast of the division. The remainder stays a double, so 18.5 with a factor of 12 prints as 1 箱 6.5 个. The existing iRemainder == 0 test still works for whole numbers. I still need to check how the remainder is formatted afterwards so decimals come out cleanly.

For restoring templates, the print-type switch sets strFileName but, for cases "0" and "2", does not set m_strReportTemplBakPath. That is probably why restore picks the wrong backup. I'll point those two cases at backup\copi05_58mm.grf and backup\copi09_A4.grf. The tests should cover several cases: rows with a NULL factor, a 0 factor and an 18.5 quantity; and an A4 selection followed by vistaButton4_Click, after which copi09_A4.grf should match its backup.